Deleting a line from a saved stock transfer leaves the destination side untouched: the source warehouse gets its stock back, but the receiving warehouse keeps the quantity. Removing a transfer line should undo both sides so that the two warehouses' stock stays consistent.

Today `Delete` removes only the row whose ID it is given. A transfer stores an outgoing line (Operation_ID 23) and a matching incoming line (24), and the grid is rebuilt from the stored outgoing lines. So deleting from the grid drops the 23 row and leaves its 24 twin behind. The source warehouse is corrected, but the destination keeps the stock. No column links the pair, so I find the twin by the same Transaction_ID, INVLN, Item_ID, Item_qty and Unit_Qty. I take only MIN(ID) of those rows, so two identical lines can't both lose their incoming copy when one is deleted. The extra match applies only when the row being deleted is a 23, so deleting any other kind of line behaves as before.

The statement now needs those extra fields from the entity. While I'm here, I also want browsing after a save to reach the new transfer by rereading MaxMin. I want an unknown number in `getHD` to return an empty header rather than null. The test should save two lines of the same item (4 and 6), delete the first, and check that stock moves from -10/10 to -6/6 and that the total becomes 15.